Several methods in the fragment code assign a value to a local variable only to return it on the next line, and one call assigns a started task to a variable that is never read. This makes the code noisier, so these needless temporaries should go and behaviour should stay the same.

In the fragment, IsDataDisplayed stores `_MediaDataAdapter.IsViewListEmpty() == false` in `_Result` and returns it. IsDisplayCacheReady does the same with the null-and-count check on `_MediaDataList`. The method that starts the download assigns the task from `Task.Factory.StartNew` to `_Thread`, and nothing reads that variable. The same pattern shows up elsewhere, for example in MainActivity where `_Link` is built and then returned at once. I plan to return the expressions directly and drop the unused `_Thread` binding.

This is a cleanup only. The expressions keep their order and short-circuit behaviour, so a null `_MediaDataList` still yields false without touching Count. The task is still started with `_DownloadaskCancelToken.Token` as before. Since the result was never observed, dropping the variable changes nothing about how it runs or how exceptions surface. No new tests are needed. Existing behaviour around the download start and cache checks should stay green.